When a POSPrinter DirectIO font download (PRINT_DOWNLOAD_FONT) gets font-info XML that cannot be read, for example an unclosed `<DirectIOFontInfo>`, the caller should get a clear failure back. The call must not look like a download. It should return OPOS_E_FAILURE and leave ResultCode set to failure.

The existing test covers the good path. Well-formed font-info XML converts into a DirectIOFontInfo, the service log shows `directIO 201, [0], ...DirectIOFontInfo("2,5,font.bin")`, and DirectIO returns 0. What happens when the XML converter cannot parse its input is not pinned down. I still need to check whether the converter's error is swallowed there. If it is, the call probably goes on to the service with an empty or default object and reports success. That is the wrong result for the application, because nothing meaningful was downloaded.

The fix belongs where the font-info string is converted. A conversion error should become OPOS_E_FAILURE, and the error must also be stored as ResultCode, not only returned. That matters because OPOS callers often check the property instead of the return value. The test sends the truncated string `<DirectIOFontInfo>` and asserts both the return value and ResultCode through GetPropertyNumber(PIDX_ResultCode). It then continues with GET_FONT_INFO, so a failed download must leave the control usable for the next call.